The golden gun offer never appears on its own. Nothing in the main menu asks for it, so a player who has completed level_1002 does not see it unless the test pokes the presenter directly. The offer should be checked when the main menu opens and again each time the player comes back from the market. It should keep its existing every-second-time cadence and ad behaviour, and it should still stay hidden before level 1002.

MainMenuPresenter.GoldGunOffer holds the logic that decides whether to show the golden gun offer, but no menu flow calls it. The offers tests only reach it because they invoke it by hand through GameHost. In the MainMenuView method that already shows the sniper rifle offer through OffersPanels, I'll call ((MainMenuPresenter)presenter).GoldGunOffer() right after that check. The tests treat this path as the point where the menu opens and where the market closes. Hooking into this existing offer spot, rather than adding a separate trigger from the market view, keeps every offer decision in one place. The cast to MainMenuPresenter is needed because presenter is typed as the interface; I should probably check that the concrete type is always MainMenuPresenter here.

The tests then need to drive the real flow instead of calling the presenter. In the golden gun test I start a fresh game and mark level_1002 completed through Menu.EditSave. I expect that to bring up the offer, since the test asserts timeScale is 0, but I still need to confirm EditSave actually reaches the hook. To simulate reopening the menu I press marketButtonPressed and then backButtonPressed, and the test should pin down the alternation: absent the first time, present the second, with customization set to 1 after accepting. In the before-1002 test I drop the manual call, so it checks that simply opening the menu on a new game shows no offer.